The nursing print preview's intake/output table is hard to maintain because its running totals have misleading names. The sum of oral, parenteral, other, bladder-in and NGT intake is stored in a variable called ngtTotal. The sum of all output items is stored in one called intakeTotal. Anyone reading or changing this page will easily mix up intake and output when working on the balance calculation. The wanted outcome is variable names that say what each total holds, with the printed numbers and the balance column exactly as they are now.

In the print preview builder, each row's totals go into locals declared near the top and reset to zero. After the intake columns, the code adds oral, prnt, othr, bladderInTotal and ngtIntake into ngtTotal and writes that as the intake total cell. After the output columns, it adds nngtTotal, cleanseTotal, urineTotal, out_othVal and blToItemTotal into intakeTotal and writes that as the output total cell. So "intakeTotal" holds output, and "ngtTotal" holds the full intake even though the name suggests only the NGT part. It also sits right next to nngtTotal, which is the NGT output sum. This is the confusion I want to remove.

I'll rename rather than restructure. The intake sum becomes intakeTotal, and a new outputTotal holds the output sum. The old ngtTotal declaration and its zero-initialisation go away, and outputTotal is declared and zeroed alongside the other accumulators. I'm not changing the blToOutTotal line. It recomputes intake minus output from the parts and uses dinTotal instead of out_othVal, and rewriting it in terms of the two totals could shift the printed balance. This change should not alter any output.

The ordering matters because of the reuse. intakeTotal is now assigned during the intake section, and later in the same scope the output sum goes into outputTotal. So there must be no remaining write to intakeTotal after the intake cell, or the meanings would blur again. I also need to check that no other place in the method still reads ngtTotal or uses intakeTotal expecting an output value, because either would silently change a number or fail to compile. The nngtTotal and ngtIntake names stay as they are.

A test should render the preview for a record with known non-zero intake and output values and confirm the intake total, output total and balance cells are byte-for-byte the same as before. It should also cover a case where bladder values or NGT intake are zero, so that none of the summed terms gets dropped by the rename.